When materials and AISC sections are imported, the weight density setting the user chooses to override is not applied to newly created generic materials. Sections already in the AISC database also come through without their stored definition. Imported models should carry the overridden density and the correct existing section data.

In the material path, a new DrGenericMaterial is copied from the source and renamed to name1, then passed to dbGenMat.GetOrAdd. Its WeightDensity stays whatever the copy brought along, so the override value has no effect on materials made here. I will set WeightDensity from WeightDensityOverride before GetOrAdd, so the stored record holds the overridden value. One thing still needs a look: whether GetOrAdd can return an existing record with an older density. A test should import a new material and check that its density equals the override.

In the AISC section path, the old branch ran only when dbSecAisc.Get(secName) failed. When the lookup succeeded, sasc was left unchanged and did not take the record the database had found. I will add a branch that assigns sasc from dbSecAisc.ODr on a hit. The fallback through dbUserAisc stays as it is under a plain else. A test should confirm that an existing section name resolves to the database's section object.